The typed order-and-payment dataset does not build, so nothing can add rows, serialize it, or read it back. The row type's pieces clash with each other. I want one consistent definition so the dataset compiles and its typed rows, null checks and round trips behave as designed.

The row class V_OrderAndPayMoneyRow is a partial class split over several pieces. This piece puts the GeneratedCodeAttribute on it and declares the private tableV_OrderAndPayMoney field. Another piece repeats that same attribute and field, which gives duplicate-attribute and duplicate-member errors. This file also holds a V_OrderAndPayMoneyRowChangeEvent class that has only a constructor and two private fields, with no way to read the row or action back. It probably clashes with, or falls short of, the full event type the dataset needs.

My fix is to strip the duplicates here rather than rename anything, so each member and attribute is declared exactly once. The accessors in this file, such as the CompaniedWithWaybill setter, and the internal constructor still use this.tableV_OrderAndPayMoney. So I still need to check that the field, the attribute and the complete event class each live in exactly one remaining piece, probably next to the dataset's constructors and table setup.

Tests should pin down that a new dataset has one table with 162 columns and no relations, and that rows added through AddV_OrderAndPayMoneyRow survive both serialization and an XML round trip. They should also cover the rules: a null OrderCode is rejected, string lengths are enforced, OrderState is read-only, Check defaults to false, and the Set…Null / Is…Null pairs work. Reading a nulled typed property should throw StrongTypingException.